On a BI order's row, the quantities tied to its children go stale. An order sent from the row (Compra, or a robot order) is confirmed and listed as the BI order's child, but the BI row's assigned quantity does not update as that child's reports arrive. The child is also not recorded in the BI parent's own child list. A manual trade on an ID that also appears as a child leaves the parent's manual quantity stale. Traders need the BI row to show accurate assigned and executed totals as soon as its children move.

Today, on a child report, the parent's open quantity is rescheduled only when the child's OpenQty differs from its previous value. Nothing recalculates the parent's assigned quantity. That misses a case on BI parents. The first real report replaces the pending row and carries the same open quantity, so no recalculation fires, yet that report is the first one that should count toward the assigned total. I will schedule an assigned-quantity update for the parent on every report that has a ParentOrderID, and keep the open-quantity trigger as it is.

When a child arrives, it is attached to its parent only if the parent is a GroupUiOrder. A BI parent probably fails that cast, so it never receives its children. I will cast to the IUiOrderParent interface instead. Every report now reaches AddChildOrder, so AddChildOrder has to skip a child that is already in the list, or the list fills with duplicates.

The manual-trade branch is an else-if after the branch that re-pushes an order found among the children. When a parent's own client order is also listed as a child under the same ID, the parent's ManualExecutionQty is therefore never dirtied. I will make it a separate if. Elsewhere, the robot-order totals must also match legs whose OrderID equals the parent's ID. Cancelled executions must be skipped even when Text is null.

Tests should cover two things. A Buy sent from a BI row should land once in the BI order's child list, and the assigned quantity should reflect it after the first report. A manual trade on the BI order's ID should refresh the manual quantity.